The serial device class still has leftover naming and clutter: a command byte buffer uses an opaque name, and a read helper assigns a temporary variable only to return it. This is a cleanup for readability only. Behavior must stay exactly the same.

When a command is sent, the method converts bCommand to bytes with CHHPProtocol.ConvertStringToByteArray(bCommand, false). It stores the result in a local called barr and writes that buffer to mSerialPort. The name says nothing about what the buffer holds, so I'm renaming it to commandBytes. Both uses sit inside the same method, the declaration and the Write call with its length. Since the variable is local, no other file can depend on the name.

ReadBytesFromDevice sets retCount to zero, then overwrites it with the result of mSerialPort.Read(nData, nOffset, nCount, nReadTimeoutInMs) and returns it. The initial zero is never read. Returning the call result directly gives the same value, and any exception from Read still propagates the same way. A full restructure is not the goal here. The public signatures stay untouched, so callers need no changes. Existing send/read tests should pass unchanged, and no new test is needed.